The formatting overload of GetStringTable in StormTypes.Entities uses unclear local names such as twoLngTable, di and it. These make the method harder to read and maintain. The names should state what each variable holds, and the method's behaviour must not change.

The overload GetStringTable(code, values) fetches the plain table for a code. When that table has any entries, it builds a new LanguageToStringTable. For each language key it stores string.Format of the stored value with the given values, then returns the new table. Otherwise it falls through to constructing a fallback LanguageToStringTable. The logic is fine, but the locals are cryptic. The name twoLngTable hints at a two-language assumption that nothing in the method relies on, and di and it say nothing about their contents. I'm renaming them to table, formattedTable and pair so the source and result tables are clearly separate.

This is purely a rename of locals. The Count check, the per-key format and the fallback path stay the same, and the public signature is untouched, so no callers need updating. A test only needs to confirm that existing behaviour holds. A code with entries should come back with every value formatted under the same keys. An unknown code should still produce the fallback table.